The kingdom info widget that the scrollable map creates on first selection has to keep the transform it is given when created, instead of being placed in world space. Other callers keep working, and later selections reuse the same widget.

Today WidgetScrollableMap creates m_widget_kingdom_info lazily under m_kingdom_info_parent. It calls ResourceManager.create with instantiate_in_world_space set to true. It then reuses that widget until a new kingdom is populated. ResourceManager's creation options are probably being reworked alongside the new UIPrefabReferences lookup. I still need to confirm that instantiate_in_world_space no longer exists there and that the transform choice is now reset_transform. Passing reset_transform: false keeps the created widget's transform as it comes under the parent, instead of resetting it. That matches what the world-space flag was meant to do.

I won't leave the old argument name in place, because a stale named argument won't compile. Every other create call that used instantiate_in_world_space needs the same update. Populate still receives m_kingdom_info_anchor. A test should create the widget under a scaled or offset parent and check that its position and scale are not reset. It should also check that a second selection reuses the same instance.